In the Line component, the field holding the CreateTime component is named with the cryptic abbreviation `ct`. This hurts readability, especially when checking `TimeManager()`. It should get a descriptive name, in step with the similar renames of vague fields such as `tmp` elsewhere in the project. Behaviour must not change.

In Line, a private field `ct` holds the CreateTime component. It is fetched in Start from the "SystemObject" GameObject. Update uses it twice: once to check whether `TimeManager()` reports the time is inside playback, and once in the else-if that calls ChangeObject when it does not. The doc comment explains the field, but the name itself says nothing at the call sites. The same cleanup is going on elsewhere: vague names like `tmp`, `y` and `tmpNum` are being renamed to meaningful ones. So I'm renaming it to `createTime`, matching its type, and not choosing a new concept name like "timer". That way readers see at once what the field holds.

The field is private, so the rename only touches the declaration, the assignment in Start and the two `TimeManager()` calls in Update. It is also not serialized, so no scene or prefab data depends on the name. Nothing else should change. A test only needs to confirm the project compiles and that lines still convert via ChangeObject once `TimeManager()` returns false.